The global pause/resume and stop keys still refer to talk stages and a shortcut action under their old names. The talk stages are now Opening, Reading, Paused and Finished, and the stop shortcut is now StopReading. Global keys need to work with these names again. Pause/resume should work in every live stage. Stop should need a double press and should only be accepted while paused or while the talk is opening. Without this, the global shortcuts probably do not build, or they miss the live states, and users lose hands-free control.

Right now `GlobalKeyActions.IsLive` treats Playing, Paused and Streaming as live. The stop branch checks Paused or Streaming, and it resolves the stop binding through `GlobalShortcutAction.Stop`. The view model's phase mapping now produces `TalkStage.Opening`, `Reading`, `Paused` and `Finished`. So Playing and Streaming probably no longer exist, and the stop action is now `StopReading`. This class is left behind on the old vocabulary.

The fix is a straight rename that keeps the meaning. Playing corresponds to Reading, and Streaming corresponds to Opening. I rename instead of reworking the logic because the behaviour is still right. Pause/resume calls `transport.PlayPause()` on a single press in any live stage. Stop stays ignored during active reading, so a stray press neither stops nor arms the double press. I also update the comment that explains this, so it names the new stages. The binding-id lookup and the press-again hint built from `current.LabelOf(...)` move to `StopReading`, while the check that the binding was cleared goes through `reaction` and stays as it is. Otherwise the id check and the label would disagree.

Other callers of `IsLive`, and any code that matches on the old `TalkStage` or `GlobalShortcutAction` members, still need a look. Tests should pin down several things. `IsLive` is true exactly for Reading, Paused and Opening. A stop press during Reading does nothing and does not arm the double press. A first stop press while Paused or Opening only shows the hint with the stop key's label. A second press that the double-press model accepts clears the hint and stops the talk. Pause/resume acts in all three live stages.